In the 3D rockfall analysis, kinetic energies are computed as ½·m·v² with v in whatever length unit the model data uses. When the terrain and boulder geometry are in centimetres, every reported energy comes out 10⁴ times too large. That affects event energies, trajectory points, barrier and section statistics, and the design energy in the report. Impact checks also receive diameter and velocity in cm. Users need energies always in joules, and impact checks fed in metres and m/s, whatever length unit the data uses.

Today DatiEvento exposes EnergiaTr0 and EnergiaTr1 as 0.5·Massa·Velocita·Modulo2(). DatiAnalisi, when it interpolates along a flight segment, sets ene the same way from e0.Velocita1 and the constant acceleration. Velocities are in data length units per second, and the file header says units follow the data. So with centimetre models the energies are not in joules. The fix is a metres-per-unit factor, UnitaLunghezza, in the calculation options with a default of 1.0, so existing metre-based projects do not change. The energy scales by its square.

I could convert all coordinates to metres up front. That would ripple through the versante, barriers, sections and output, so I only scale where energy is formed. Each DatiEvento and DatiAnalisi gets its own UnitaLunghezza field, defaulting to 1.0. The event properties can then compute J without reaching back to the options. The Evento factory and the DatiAnalisi construction must fill them from Opzioni.UnitaLunghezza. In the interpolation I use e0's factor, which should match the analysis one.

Elsewhere, the simulation's direct ½mv² calls for sections, barriers and per-triangle registration should use a precomputed ke = ½·m·u². The report scales velocity and diameter by u before the impact methods and the design energy. The Modulo values stored beside energies stay in data units, and that still needs a look. A test should check that a case with u = 0.01 and velocities ×100 gives the same joules as the metre case. It should also check that the default 1.0 leaves existing results unchanged.